The reflection mappers in the Data.Reflection project still depend on the old Welletec.Polynom.Api interfaces and on the Web.Api.Data interface and model namespaces. Those dependencies are being replaced. The source side now comes from the FullMdm wrapper interfaces, and the destination side from the Web.Api.Client interfaces and models. EvaluationPropertyInfoRefMapper needs to build against these new types and produce the same mapped evaluation-property info as it does today.

Right now EvaluationPropertyInfoRefMapper imports Welletec.Polynom.Api and the Web.Api.Data interface and model namespaces. It copies the identifiable part through the extension call dest.Map((IIdentifiableObject) source). It builds the AppointedFormula NamedObject by assigning source.AppointedFormula.ObjectType straight to TypeId. Once the usings point at Wrapper.FullMdm.Interfaces for the source and Web.Api.Client for the destination, two things probably break. First, the wrapper's ObjectType is a separate type from the IdentifiableObjectType that TypeId expects. Second, an extension call with a cast can become ambiguous, because both namespaces expose an IIdentifiableObject.

So I call IdentifiableObjectMapper.Map(dest, source) explicitly instead of relying on extension resolution. That is the pattern the other mappers in this migration follow for IdentifiableObjectMapper, HaveNameMapper and HaveWriteAccessMapper. I also cast ObjectType to IdentifiableObjectType, the same way ElementFactoryTableMapper and AppointedConceptMapper do. The enum now comes from Plugins.Contracts.Interfaces.Enums. I alias the wrapper's IEvaluationPropertyInfo as IApiEvaluationPropertyInfo so the source interface has a distinct name from any evaluation-property-info type on the client side.

The cast assumes the wrapper and client enums have matching numeric values. That is worth checking, because a mismatch would quietly give the wrong TypeId. The formula, UsePropertyValue and AppointedFormula Name assignments stay as they are. A test should map a source that has an appointed formula and check ObjectId, TypeId and Name on the result. It should also check that a null source leaves dest untouched.